In Horoskop > Radix, picking a person fills the data form correctly at first. After opening Spisy tematyczne and closing it with Zamknij, going back to Radix and picking another person from the list no longer fills the data form with that person's data. Choosing someone should fill the form from the list, whether or not the lists window was opened and closed in between.

When the lists window is closed, frmBazy sets bazadat to the list chosen by spistemat(0), in the form "\osoby\" plus the list name plus ".dat". That value has no directory in front. The window itself only works because it adds System.Windows.Forms.Application.StartupPath each time it calls FileOpen and FileLen. bazadat is probably a shared variable, and the main menu later reopens the list from it. That code probably uses the value as it is, so it gets a path without a directory and misses the real file under the application folder. As a result, the next pick in cboOsoby finds no record to fill frmDane from. I will make bazadat the full path when it is assigned and have FileOpen and FileLen use it directly. That way every reader of the variable gets the same location, and I don't have to add StartupPath again in each place that uses it. I still need to look at the other places that read bazadat or build "\osoby\" paths, to make sure none of them now adds StartupPath a second time.

The record length stays 270 and the LastRecord fallback to 1 does not change. The test should repeat the user's steps. It prepares the data files, picks "Demowska" through mnuRadix and expects "Warszawa" in txtMiasto. Then it opens mnuBazy, clicks cmdZamknij, picks "Testowa" and expects "Wrocław". That pins down that the list reopened after Zamknij is still the one that fills the form.